Callers refer to the protocol enum by names it does not define, such as Baud160, SaeJ1979, ObdIIKwp, Sae_J1939, EOBD and J2534TcpProtocol, so the project will not build. The enum needs to accept every name the callers use. Where a name means the same thing as an existing protocol, it has to resolve to that protocol's value.

Today the enum stops at SW_ISO15765 = 15. Every value from None through the ISO 15765 entries has a fixed number, and callers probably pass these across to the native side, so those numbers must stay exactly as they are. Some names have clear anchors. ManualLoadForm's GetStringFromProtocol maps "160BAUD" and "OBDII", so Baud160 becomes an alias of _160BAUD and SaeJ1979 an alias of OBDII. The other OBD II names follow their family: PWM goes to J1850PWM, VPW to J1850VPW, KWP to KW2000 and ISO to ISO9141. Sae, Sae_J1939, J1587 and Iso become aliases of J1939 or J1708.

Names with no counterpart, from EOBD through J2534TcpProtocol, get new numbers from 16 upward so they cannot collide with existing ones. Aliases share a value, so ToString on that value can return either name. Any switch that lists two of these names as separate cases will also fail to compile, and those callers still need checking. A test should pin 0 through 15 to their current values and confirm each alias equals its target. The sibling enums in other files get the same treatment.